The variable names in the Silicon Labs USB discovery code for the ED3 dongle are misleading. A loop variable is named as if it held an FTDI device. The byte that receives a returned string length is named like a port number. The buffer that holds the device product string is named like a serial number. A registry path string is named like a COM port. Anyone reading or debugging device enumeration is led astray. I want the names to say what each value is, matching the sibling classes, with no change to behaviour, log output or the list of devices found.

The enumeration method asks SilLabsUsbChipWrap for the device count. For each index it reads a full-path product string, takes the VID/PID and serial from it, and opens the device. It then calls getDeviceProductString and keeps the device only if that string starts with "ED3" and GetEd3DongleComPort returns something other than -1. A later loop writes each found interface's product, serial, VID_PID and COM port to the log. None of that is wrong. The trouble is the names around it.

The out-parameter of getDeviceProductString is called portnum, but it receives the length of the returned string and has nothing to do with a COM port. The StringBuilder called serialStr receives the device product string, which is the value tested against "ED3", not a serial number. The logging loop calls each SilLabsUsbInfo ftdiDevice, although this code talks to CP210x chips, not FTDI ones. In GetEd3DongleComPort, strComPort holds the registry key path under Enum\USB, and the port name is read from that key afterwards. compPort and nCompPort look like typos for a COM port number. Someone who follows these names into the code will misread it, especially beside the "ED3" filter.

I am choosing pure renames over restructuring. The sibling classes in the same namespace are getting the same kind of cleanup: usbInfo in place of ITrace, strPath in place of strinf, status and deviceHandle in place of ftStatus and ftHandle. Keeping the vocabulary shared across these near-duplicate classes matters more than any refactor. Merging the duplicated scanning logic or reworking the registry lookup would change control flow and error handling, and this pass should not do that. So I use usbInfo for the loop variable, returnLength for the byte, deviceString for the product-string buffer, strPath for the registry path, and nPort for the port number in both the caller and GetEd3DongleComPort. nPort is local to each method, so using it in both places causes no clash.

Nothing about the values themselves changes. deviceString keeps the capacity CP210x_MAX_SERIAL_STRLEN that serialStr had. buf still supplies ProductString. The StartsWith("ED3") check, the -1 sentinel, the int.Parse with its catch that falls back to -1, and the order of the registry key closes all stay the same. The log text is built from the same literals and fields, so the output is identical.

What matters most is that every use of each renamed identifier moves together. Within the enumeration method that covers the declaration, the assignment of GetEd3DongleComPort's result, the comparison, and the assignment to PortNum. In GetEd3DongleComPort it covers the initial value, the parse, the catch branch and the return. A missed reference either fails to compile or, worse, binds to a same-named local. I will check the renamed names for any accidental collision with an existing field or local.

There is no new behaviour to test, so a test should pin the old behaviour down. With a mocked or real single ED3 device, the returned list should hold one entry with the expected ProductString, Vid_Pid, SerialNoString and PortNum. A device whose product string does not start with "ED3" should be excluded. A PortName that does not parse should leave the device out, and the logged block should match the previous text exactly. Building the project cleanly is the other half of the check.